The installer's Access (Jet OLEDB) setup step has a code-behind class with the same generic name as another installer page. In a web site project, two page classes with one name collide when pages compile together, or at least make it unclear which page a type refers to. This page needs its own descriptive class name so it builds cleanly next to its sibling pages. Its terse local names (con, xd, connstr, fs1, newip) are hard to follow while editing web.config, so they should be clearer too. Installer behaviour must stay exactly the same.

This page handles the database setup step for an Access install. On postback it builds a Jet OLEDB 4.0 connection string from the uploaded file path and DbPassWord. It loads web.config with XmlResolver set to null, writes the connection string into the connectionStrings entry named connStr, sets the backpath and dbtype ("access") app settings, and saves. A later branch creates the user through StepManager.CreateUser, writes step/step.lock, and redirects to step-3.aspx with the backup path.

The trouble is the class name. It is declared as step_step, which is too generic for an installer that probably has several step pages, each with a partial Page class. If another page also declares step_step, the shared partial declarations merge or clash, and the build fails or the wrong page's members get mixed in. Naming the class after its step number and the OLEDB provider ties it to this page alone and keeps it apart from any provider-specific sibling. I won't use a namespace instead. The other pages seem to sit in the global namespace, so adding one here would be inconsistent and would also mean editing the markup's Inherits path.

Since I'm already in this file, I'll rename the unclear locals. newip becomes ip, fs1 becomes stream, con becomes connStr, and xd becomes xmlDoc. The XmlNode that was named connstr becomes connStrNode. The old names connstr and con sat side by side and were easy to mix up, and the new pair makes plain which one is the node and which is the string. These are pure renames within one method scope. Every XPath string, attribute name, redirect target and config value stays the same. The static fields (name, pwd and the others) keep their names, because other handlers in the class use them.

The class name is also referenced by the page markup's Inherits attribute. That directive still needs a look and probably has to be updated to the new name, or the page will fail to load. I should also search the project for any other reference to step_step that was meant for this page. Any reference that belongs to a different page must keep pointing where it does. Nothing else in this file depends on the class name.

To test this, I'll build the site and confirm there is no duplicate type error. Then I'll run the Access install path from start to finish. After submitting, web.config's connStr entry should hold the Jet connection string with the chosen file and password, dbtype should be "access", and backpath should match the form value. Creating the user should produce step/step.lock and redirect to step-3.aspx with the encoded path. A failed table creation should still land on step-err.aspx.